Two comments in the customer import code call the customer role "RoleID 1" and "role 1". The code itself uses the Customer enum value, so these comments are misleading if that value differs. They should describe the role by name so readers are not told a wrong fact.

The default-props setup for customers sets dp2.ConstraintValue from (int)EnumRole.Customer and assigns Core.GetRole(EnumRole.Customer). The comment beside it says the filter uses RoleID 1 and that SetInitProps treats role 1 as the customer role. In the "customer" case the comment says an existing account with a role other than 1 throws EInvalidRole, but the condition actually compares IDRole with (int)EnumRole.Customer. Both comments bake in a literal the code never uses. Whether EnumRole.Customer is really 1 is something I'd still need to check, and the comments shouldn't depend on it either way.

I'm only rewording the comments to refer to the Customer role's ID. I'm not changing the code to match the old comments, because comparing against the enum is the intended source of truth. The behaviour is unchanged. New records, or records with IDRole of Int32.MinValue, still get the Customer role, and any other non-Customer role still throws. Nothing new needs testing. Other comments in the project that say "role 1" probably deserve the same check.